Numeric form properties that have both a minimum and a maximum can only be edited as text. Users want a range control, such as a slider, for these properties. The value that control returns must end up stored in the property's own numeric type, whatever that type is.

Right now the Value setter converts only when it receives a String and the property type is neither String nor Object. It passes that text to ConversionHelper.Convert. A range control gives back a double, so that value would be stored unchanged, which is wrong when the property is an Int32, a Decimal or similar. I am widening the check to also accept a Double and passing the value itself to ConversionHelper.Convert. That step still needs a look, to confirm the helper accepts an Object and turns a double into integral and decimal types correctly, including how it rounds. Properties typed as Double simply convert to themselves.

The view also needs to know when a range editor applies. I am adding HasRange, which is true only when both Model.MinValue and Model.MaxValue are non-null. It ignores the defaults from GetDefaultMinValue and GetDefaultMaxValue, so unbounded numbers keep the text editor. Tests should check that a double set on an Int32 property is stored as an Int32, that text input still converts as before, and that HasRange is false when either bound is missing.